The transform helpers in the extensions namespace work on any parent and its children. In three of them, the local that holds the averaged child position is named wallCenter, as if these helpers only ever handle walls. That misleads anyone reading or reusing the code in another context. Rename it in all three methods so the name says what it actually is: the mean position of the parent's children. Behaviour must not change at all, since parent placement is relied on wherever these helpers are called. This is part of a wider naming cleanup across the project.

Three extension methods share the same pattern. Each detaches every child of a parent, collecting it into a temporary list. It sums the child positions into a Vector3 and divides by the list count. It then moves the parent to a position derived from that average and reparents the children. The first method puts the parent right on the average. The second offsets it toward the min or max bound on each axis, based on alignmentPoint. The third keeps the average's x and z and takes y from the lowest collider bound, minY. In all three the accumulator is called wallCenter, which probably reflects where the code was first written, not what it does.

The need is purely one of naming. Nothing here is tied to walls; the value is the centroid of the children. I'll call it childrenCenter. That reads correctly with the surrounding names, temp, child and parent, and it fits in every use: the accumulation, the division by temp.Count, the xAlign/yAlign/zAlign expressions and the final parent.position assignment. I did think about pulling the repeated averaging into a shared helper, since the three bodies clearly duplicate it. But that would widen a naming cleanup into a structural change in code that callers depend on, so I'm keeping this to a local rename.

There are no edge cases that change, because every expression keeps its exact form. The division by temp.Count still happens in each method whether or not any children were collected. An empty parent therefore behaves exactly as it did before; in the third method, GetChild(0) is called up front anyway, which probably fails on an empty parent. I'm not touching that here. The origin local in the second and third methods keeps its name. It is only assigned and used in the third method, and I'm leaving it alone.

Since these are method-local variables, nothing outside the file can refer to them, so no callers need updating. The other files in the same sweep are doing the matching private-field renames on their own: LockObject to _lockObject and rigidbodies to _rigidbodies. I only need to make sure every occurrence in each of the three methods is renamed so they still compile.

Tests would guard behaviour rather than naming. For the plain centering method: a parent with children at known positions ends up at their mean, and the children keep their world positions. For the aligned version, with alignmentPoint set to positive on one axis, the parent lands at the centroid plus the max-bound offset on that axis. For the bottom-anchored version, the parent's y equals the lowest collider bound while x and z match the centroid. Those results should be identical before and after the rename.